Music fades sometimes stall partway. When a second fade is requested while one is still running, the first one is abandoned and the volume can be left stuck at an in-between level. Every requested fade should run to its target volume. Only starting or stopping playback should cut fades short.

Right now `FadeToVolume` bumps the `fade` counter before it starts the coroutine. Any running fade then sees `id != fade` and quits on its next frame, wherever the volume happens to be. Each fade also interpolates from the volume it captured at its start, using an accumulated `t`, and snaps to the target only if it was never superseded. So overlapping requests, such as the play button fading music while something else also asks for a fade, leave the volume wherever the cancelled fade stopped. I'll have `FadeToVolume` pass the current counter without incrementing it, so only Play and Stop retire fades. I'll update the field comment to match.

Since several fades may now touch `audio.volume` together, a fixed start value no longer makes sense. Instead I'll compute a speed from the distance to the target over `seconds` and step with `Mathf.MoveTowards` until the volume reaches the target exactly. That also removes the final snap. With `seconds` of zero and a different target, the speed comes out infinite and `MoveTowards` should land on the target in one step. If the volume is already at the target, the loop doesn't run. A test should check that the music is audibly lower partway through the play button's fade, and that a fade started right after Play still runs.